Hovering over a highlightable text item in the menus gives hover feedback, but pressing the primary mouse button on it does nothing. The item should activate on click, the same as the other menu items that are being fixed alongside it, so the menus can be used with the mouse.

In UI_Text_Highlight, the hover handler only adjusts SelectionInk's scale and position from the BoxCollider's size and center. OnCursorDown exists as a private method, but nothing in the hover path ever calls it. Probably the cursor system only sends hover notifications and no longer sends a separate down event, so the click is never delivered. The simplest fix is for each hover handler to check MasterInput.GetButtonDown("Mouse1") and call OnCursorDown itself. I am doing the same in the sibling menu scripts (the other UI_Text_* classes, Unlocker, UI_World_Highlight, UI_Chapter_Menu), so every hoverable control behaves the same way.

The check goes at the end of the handler, after the ink setup, and it sits outside the conditional block that does the setup, so a click works whether or not that block runs. GetButtonDown is true only on the frame the button is pressed, so holding the button should fire OnCursorDown once rather than on every hover frame. A test should check that a press while hovering triggers OnCursorDown exactly once, and that a press while not hovering does not.